The sim table's browsable grid crashes with a null reference when the memory-operations property is not available. This happens when the toolbar entry's checked state is refreshed and when rows outside the input area are filtered. Both should behave as if the feature were off, with the toolbar entry unchecked and those rows excluded, instead of throwing.

Two places in this grid read EnableMemoryOperationsProperty.PropertyValue, cast it to bool and negate it without first checking the property object. One is the UI update handler that sets updateui.Checked. The other is the predicate that decides whether rows outside the input area are included. The comments say the checked state is the inverse of the stored value, so false means checked and rows included. When the property is null, both places throw before they return anything. In the update handler that also leaves updateui.Enabled stuck at false, because the exception fires before Enabled is set back to true.

I'm guarding each expression with a null check joined by &&, so a missing property yields false. That means the entry shows unchecked and the extra rows are filtered out, which is the conservative default. I'm keeping the existing semantics rather than adding a separate early return, so both sites stay one-liners with the same logic. A PropertyValue that isn't a bool would still fail the cast; I'm leaving that alone. Tests should check that with a null property the handler returns true, leaves Enabled true and Checked false, and the predicate returns false. With the value false, both should give true.